The car and character top-speed modifiers chosen before a race stop counting once a boost fires or the car falls behind. The car then drives at the unmodified top speed. Boosts and catch-up should build on the modified top speed, so the car and character picks keep their effect throughout the race.

The vehicle controller captures baseMaxSpeed from maxSpeedForward in OnEnable. Whenever carStats reports a boost or fallingBehind, maxSpeedForward is rebuilt every frame as baseMaxSpeed plus the coin speed and _MaxSpeedForwardIncrease. The car and character maxSpeedMod values are applied by LevelCheck, and that probably happens after OnEnable but before Start. So the captured base is the raw value, and the first rebuild throws the modifiers away. Any reduction or gain chosen in the selection screens lasts only until a boost or falling behind.

The smallest fix is to take the base in Start, after the modifiers are in place, and keep the rest of OnEnable as it is. The comment on the rebuild needs updating to match. If the car is ever re-enabled, Start does not run again, so the base stays the modified one, which is what I want. The race test should set maxSpeedMod to 0.9 on both the car and the character. After running into the race, it should assert that maxSpeedForward is about 27.78 × 0.9 × 0.9.